Tapping Exit during a workout, or Back on the boxing session setup page, piles a fresh main page onto the navigation stack instead of returning to the existing one. Over time the stack grows and back navigation leads to stale pages. Exit and Back should return to the original main page.

Right now the Exit handler in RunWorkout calls StopWorkout and then pushes a new MainPage through Application.Current.MainPage.Navigation. BoxingSessionSetup's OnBackClicked also pushes a new MainPage. Each round trip therefore leaves the old pages underneath. I want Exit to use PopToRootAsync and Back to use PopAsync, so the existing root page is what the user sees. Pushing a page and then trying to trim the stack would work, but popping matches what these buttons mean.

There is a related problem. When the workout is paused, the dispatcher timer callback returns true. That keeps the timer firing even after Exit stops the workout. It should return IsRunning instead, so the timer ends once StopWorkout runs. While I'm in that file, the empty catch should at least log the exception.

The Exit test should check that after "== MainPage ==" shows, the shell's NavigationStack holds exactly one page. The existing check that lblStatus stops changing should still pass.